The Picking project-selection page still requests project data with the old command and selection type: `sqlProjectInfo` with `projectCode`. The rest of the app now uses the renamed communication API, so this page no longer lines up with it. The page should fetch projects the same way the other Picking and GoodsIn screens do. Picking must keep working both when a project code is entered or scanned and when the filtered project list is loaded.

Two places on this page ask the server for `BTSProjectInfo`, and both go through `_dwWcf.AppDataRequest` with `BTSCommand.sqlProjectInfo` and `selectionType = BTSProjectSelectionT.projectCode`. The first looks up a single code, where the server decides whether the code exists and only the first match is used. The second reloads `Projects` with `outgoingTransportOnly`, `includeLogo` and the `dtPickStart` range. Other page models have moved to `BTSCommand.getProjectInfo`, and in the Picking module they now select with `BTSProjectSelectionT.Picking` even when they pass `projectIds`. So the old names on this page are out of step with the rest of the code, and it probably no longer compiles against the updated enums.

The smallest consistent fix is to switch both calls to `getProjectInfo` and `Picking` and leave the other request fields untouched: `projectCode`, `outgoingTransportOnly`, `includeLogo` and `dtPickStart`. I won't invent a separate selection mode for code versus list, because the sibling pages rely on the filled fields plus the module value. That means I need to check that the server still honours `projectCode` and the date filter when the selection type is `Picking`. A test should pin down three things. A code lookup still returns the matching project even when it falls outside the date filter. The list load still applies the filters. The list stays empty when the call fails.